In the FZ-PanDA menu, the Flow edit entry under Ex-Tool does nothing useful: choosing it does not open the flow editor. Users expect Flow edit to launch the flow editor (FZ-Flow.exe) and the menu to wait until that editor closes before carrying on, just as other tools in the menu run. The test covering the Ex-Tool menu should check this behaviour too.

The existing test writes a ToolMenu.ini with two add-ins, clicks the Loop entry, checks that exactly one Loop_UI.exe process started and kills it. It then clicks Flow edit and the user dialog tool without checking anything, and its name treats Flow edit as absent, like the user dialog tool. The handler for FlowEditToolStripMenuItem needs to start FZ-Flow.exe and wait for it to exit. I still need to look at how the main form's handler and the existing tool launching code do this, and reuse that path rather than add a second way to start processes.

Because the click blocks until the editor exits, the test cannot simply click and then look for the process: ClickMenu would never return. So before clicking I start a background thread that polls Running("FZ-Flow.exe") up to 300 times, sleeping 100 ms each time, and kills the first process it finds. That is what ends the editor and lets the click return. After the click I join the thread and assert that exactly one editor was found. If the editor never starts, flowEditor stays empty and indexing it throws on the thread, so that case still needs care. The test name changes to say that Flow edit starts the flow editor and only the user dialog tool is absent.